The UI tests repeat the same setup code in several places. Several test classes build their own temp-file names, and two of them open and close a local listener by hand to get an address where nothing answers. Each of these should live in one place in the shared test support, so the tests read shorter and stay consistent.

Today PageTests has its own TempFile helper. NavigationTests, DialogTests and ViewerTests inline Path.Combine(Path.GetTempPath(), Guid.NewGuid.ToString & ext) instead. NavigationTests and StartTests each start a TcpListener on loopback port 0, read its port, stop it and build a gopher URL from it. The obvious move is to promote PageTests' helper, but it is an instance member of that class. I am moving it into the TestSupport module instead, where Menu and the other shared helpers already live. I am adding a ClosedUrl function beside it that returns the gopher address with no trailing slash, so callers can append "/" or a path as they need. For that the module probably needs imports for System.Net and System.Net.Sockets. I should check whether it already has them.

There is one edge case. ViewerTests wants a folder name, not a file, and TempFile("") gives just the GUID path, which works. The PageTests copy must go, or its member would shadow the module function. The System.Net imports become unused in NavigationTests and StartTests and can be dropped. No new test is needed. The existing navigation and start tests that depend on an unreachable address should keep passing.